The Redis log source assumes its connection factory always returns a connection. When Redis is not configured or cannot be reached right now, the factory has nothing to hand back. The source should accept that and treat it as no connection yet, not as a crash.

Today RedisLogSource takes a System.Func<IConnectionMultiplexer> and keeps the result in _multiplexer. That field is already declared nullable, so the class expects to start with no connection and create one later. The factory's type, though, promises a non-null multiplexer. A caller whose factory can legitimately come back empty gets a nullable warning, or has to lie with a null-forgiving operator. I want the signature to say what is true: the factory may return null. So both the field and the constructor parameter become Func<IConnectionMultiplexer?>.

I could keep the non-null type and make callers throw instead. But that turns an absent Redis into an exception on every read, which is worse than showing no entries. Widening the type means every place that calls _factory and assigns _multiplexer needs a look to check that a null result is handled. Probably those places should leave _multiplexer null and try again on the next read, not cache the null. The registration code that builds the source probably needs updating too. A test should give the source a factory that returns null and check that reads come back empty without throwing. Then it should swap in a working connection and check that entries appear.